When a method group is converted to a generic delegate type such as Func<int, string>, the delegate's parameters that are declared with one of its own type parameters (T) are checked against the method's parameters as if they were plain T, not as the type argument the target type supplies. So a method taking an int is not recognised as compatible with Func<int, string>, and the method group reference is wrongly rejected or left unresolved. The check should use the actual type arguments from the variable's type, so that method groups assigned to constructed generic delegates resolve correctly.

Right now the compatibility check gathers the delegate's declared parameters and the argument types derived from the method invocation. It hands both straight to OverloadResolver.isApplicableFunctionMember. That works for non-generic delegates. For a generic delegate, though, a parameter whose type is a type parameter still carries the type parameter as its type, so the applicability test compares the method's parameter with an unsubstituted T. The type arguments are already available from delegateDeterminingElement.getType(), the constructed type such as System.Func<System.Int32, System.String>, but nothing uses them.

My plan is to read the type parameter names from the canonical text of a type reference to the delegate itself, and the type arguments from the canonical text of the determining element's type. Both are split by a small helper that walks the text, tracks angle-bracket depth and splits on commas and the closing bracket only at depth one, so nested generics such as Func<List<int>, string> stay whole. I match parameters by position. If a parameter's canonical type text equals a type parameter name, I look up the corresponding argument class via findKnownClass and test that argument with isApplicableInNormalForm against a type reference to it. Otherwise, or if the class cannot be found, I test against the declared type. I considered a real substitution API, but the text-based approach relies only on calls already used here.

I fall back to the existing isApplicableFunctionMember path whenever the substitution cannot be done cleanly. That covers the case with no type parameters, a count mismatch between parameters and arguments, a null invocation list, or a different parameter count, so non-generic behaviour is unchanged. It also means parameters typed like IEnumerable<T> are not substituted, since only exact matches are handled. Tests should cover Func<int, string> accepting a method taking an int and rejecting one taking a string, a nested type argument, and a non-generic delegate still behaving as before.